The channel run test describes and checks more than it can actually test. Its summary still explains what happens when WPF is present, but the suite now only covers the case where WPF is missing. It also requires the run to end as InError with the text "unable to run protocol step", even though that depends on exactly how the first step fails. Separately, the capacity read back from the data file is compared by rounding to six decimals, which can fail on values that agree closely. The test should check only what always holds and compare capacity within a tolerance.

Today the summary gives two reasons the first step cannot run. Under Mono, UHPCStep.LoadStep cannot be compiled because it reads MainWindow.GlobalLimitsMap. Under WPF, CCCVChargeStep.StartStep looks for the controller through MainWindow.INSTANCE. The neighbouring tests are dropping their WPF-present branches, for example the reader test no longer calls ReadUHPCFile with a BackgroundWorker, so here only the Mono explanation should remain. Step 1 then asserts two things: the status is ChannelStatus.InError, and ErrorText contains "unable to run protocol step". Those are details of one particular failure path. What the test really needs is that the run stops, the current goes off ("$0,off" and the yellow LED), and the header is written. I am dropping the status and message assertions and keeping the wait on IsRunningOrSuspended plus the off and LED checks. The comment will say only that the run stops at the first step, not that it stops "in error".

For the AppendHelper check, the capacity comparison uses the integer overload, Assert.Equal(expected, actual, 6). That rounds both values to six decimals before comparing. Two values that differ by far less than 1e-6 can still round to different results if they fall on either side of a rounding boundary. The capacity written to the file and the in-memory CumulativeCapacity probably differ only by formatting, so an absolute tolerance of 1e-6 expresses the intent without that edge. The StartCap custom-variable check parses a fixed string, so it can stay on the precision overload.

The test should still pin down the header lines, step number 2 on read-back, the start capacity, and the Append Data continuation. None of those assertions change. The comments in step 1 and in the class summary need to match what the code now asserts.